The home-screen test that checks progress tabs and the mid-session quiz update is hard to read and fragile. It pushes every step through one scripted session, with the server-side publish hidden inside a callback. It then splits the whole transcript on the score header text and picks captures by index. This couples each assertion to how many "show" commands came before it and to the header rendering in every capture. Rewrite the test so each user action yields its own screen capture, taken in the order the actions happen. The assertions about the home screen, the update prompt, the schedule and exhibitor panels, and the topic intro stay the same.

Right now the test calls Session.Play with a temp directory, the "core" app, and a script made of SignIn followed by "show". It also passes a callback. The callback edits the sample questions.json so only the first topic remains, PUTs that quiz to /questions/101/ with the public id from AtHome(server), and returns the rest of the script: waits, taps and a "show" after each step. The combined screen text is then split on `GeneralData/header/score/scoreText "0"`, and shows[1] through shows[6] are asserted on. So each piece is defined only by where the header text turns up. Index 0 is whatever comes before the first header, which is unused noise. If a screen ever renders a different score, or renders the header twice, every index after that point moves and the assertions check the wrong screen.

The cleaner shape is a live app driven one step at a time. I'll use Live(server, "core") in a using block, so it is disposed like the server. Each app.Do call runs a short command string and returns the screen that results. With that, the server PUT becomes plain sequential code between the sign-in and the next step, and no callback is needed. I considered keeping Session.Play and splitting on "show" markers instead. That would still tie the asserts to transcript layout, and the out-of-band server mutation would still sit inside a lambda. So I'm dropping that approach.

Ordering matters. The sign-in screen must be captured before the quiz is republished, because it has to show progress "0/2" and no updateNowInfo button. The PUT then happens, and "wait 6" should bring up the "Update now" button. Tapping it and waiting 10 should give "0/1" with the button gone. Then come the schedule tap, the exhibitor tap, and "tap continue\nwait 2" into the topic intro. I'll collect these captures into an array in that order, so shows[0] through shows[5] line up one-to-one with actions. Each old assertion moves down by one index, and none of its text changes.

I should check that app.Do returns the current screen on its own, without an explicit "show". The old script appended "show" after each step, and the new command strings leave it out. Because the array initializer evaluates its elements left to right, the Do calls still run in sequence. The temp directory from Session.TempDir() is no longer passed here, so I'm assuming Live handles its own storage. That's worth a quick look. Nothing else in the file needs to change for this test.

The test should still prove these things. The first home screen shows the user name, the days-remaining label, progress 0/2 and the Schedule button, and no update prompt. The prompt appears only after the server-side publish and a wait. Applying the update cuts progress to 0/1 and removes the prompt. The schedule and exhibitor tabs are mutually exclusive. Continuing leaves the welcome panel for the topic intro's start button.